In co-op, a non-leader whose battle area has lost its leader is sent back to the operations map. Right now it is recorded as a win even when the spot was not taken, despite the popup saying 友軍が占領に失敗. An untaken spot should count as a loss.

Two paths in BattleMain send a non-leader back to the coop map when no leader is present. One runs as the battle opens, when GetLeaderBattleController() is null. The other is the timeout branch, which fires once m_fTOTimer reaches sc_timeoutCount while the end response is still missing. Each path has a branch for a spot that was taken and a branch for one that was not. In the not-taken branch, both set BattleResult to CoopPlayManager.eBattleResult.WIN and then show the "友軍が占領に失敗！" popup, so the recorded result contradicts the message. The fix is to write LOSE in both not-taken branches. The taken branches stay as they are, and so does the flow through the popup, SceneChangeCoopMap and eFinish.

Both comments also claim WIN "whether or not" the spot was taken, so they need rewording. Changing only one path would leave the other inconsistent, which is why both get the fix. A test should make the player a non-leader with no leader on an untaken spot, wait for the failure popup, and assert that BattleResult is LOSE. The timeout path probably deserves its own check too.